When the app starts with a saved login, it can freeze while it fetches the golf course settings and the site logo. If the course settings call fails, it silently stays on the start page. If the logo call fails, the app errors out and the user never gets in. A profile whose pin is missing, not just empty, is accepted as a valid login. The start should keep the phone responsive and go on without a logo when that fails. When the course settings fail, it should tell the user and try again. A missing pin should count as no login.

Today GetGolfCourse is an async void method, but it reads MSGolfCourseSet(...).Result and MSSiteLogo(...).Result. Both of those methods also call _Client.GetAsync(_URL).Result. So the UI thread sits blocked for the whole round trip to the course API and then the logo API, and the page cannot repaint or respond until both finish. When MSGolfCourseSet returns anything other than an empty string, the if has no else, so the user is left on the start page with no word of what happened. MSSiteLogo has no try at all. Its own summary says exceptions are not caught, and it dereferences rt.success without checking it. A dropped logo request or an unparsable reply therefore throws out of an async void method, which probably takes the app down.

The fix for the freeze is to await instead of blocking. GetGolfCourse is already async, so awaiting MSGolfCourseSet and MSSiteLogo costs nothing structurally. Inside MSGolfCourseSet and MSSiteLogo, the GetAsync calls are awaited as well, because a single .Result deeper down would still pin the thread. I could push the calls onto a background thread with Task.Run, but plain awaiting is simpler here. The results then come back on the UI context, which the Function setters and the MainPage replacement need anyway.

For failures, I treat the logo as optional. MSSiteLogo wraps its whole body in a try and returns an empty string on any exception, so SetLogoCompanyCourseImage gets "" and the login proceeds to ShellPage. The course settings are not optional. MSSiteLogo depends on the Api base that MSGolfCourseSet stores, and so does everything after it. On a non-empty reply, GetGolfCourse shows "Error connect server. please try again" and then calls Start again, so the whole start-up runs afresh. This can repeat while the server stays down, but each round waits on the user tapping OK, so it does not spin on its own. I update the summaries of GetGolfCourse and MSSiteLogo to describe the new behaviour.

The pin check compares rt.pin_password to "" only, so a null pin slips through as a valid registration. Switching to string.IsNullOrEmpty sends a null pin down the same false path as an empty one.

A test should hold the course and logo responses open during a restart and check that the phone still answers calls meanwhile. It should then release them and land on GCHomePage with PNYGF as the current course. It should drop MSSiteLogo and still reach GCHomePage with no errors recorded. It should drop MSGolfCourse, expect the retry alert, and after restoring it reach GCHomePage. It should set a registration's pin to null and expect the start to treat it as no valid login. The OTP login page has its own GetGolfCourse and MSSiteLogo, which still need their own look, since they still read .Result.